In the main form's menu handling, the menu-item fields are named for the wrong entries. The "exit" item actually toggles the drop window, "hide window" runs the exit sequence, and "clear history" and "show window" save and open files. Comments are needed just to explain the mismatch. The names should match what each item really is, so the code can be read and maintained safely. Menu behaviour must not change.

Right now `OnEvent` compares the sender against `application` fields whose names don't match their actions. `ExitMenuItem` calls `SetStatusPanelVisible(true)`, and that method also reads and flips `ExitMenuItem`'s checked state. `HideWindowMenuItem` calls `ExitIfConfirmed`. `ClearHistoryMenuItem` calls `SaveFile`, `ShowWindowMenuItem` calls `OpenFile`, and `OptionsMenuItem` calls `EditSettings`. Two comments exist only to warn about this. The fix is to rename the fields rather than rewire the handlers, because each sender already reaches the correct action. The new names are `DropWindowMenuItem`, `ExportMenuItem`, `ImportMenuItem`, `ExitMenuItem` (for the item that really exits) and `AddUrlMenuItem`. Once the names read correctly, both comments can go.

`ExitMenuItem` is not removed; it moves to a different item. That makes it easy to miss a reference, and any leftover use would silently bind to the exit item. So every use across the project needs a look, starting with the field declarations on the application object. The other handlers already get the same kind of renaming. A test should confirm that each menu click still runs the same action as before. It should also confirm that the drop-window item's checked state flips through `SetStatusPanelVisible` and the exit item's state does not.